Managing a user from the Admin screen with nobody logged in (`frmAdmin` reached through the admin code) does not work reliably. Adding a row under that user's Accounts or Lockboxes, or changing their password, should save for that user. Opening a list again should still show its rows. When the user later logs in, the main form's account and lockbox lists should hold exactly what was entered. The export tests also hide a `FileNotFoundException` from the export button on non-Windows runs. That button should finish cleanly everywhere, so those tests can click it directly.

Today the account and lockbox editors always refresh the main form after saving: `frmMain.ARPAccountsSQL`, the lockbox filter and `GetLbxFromDB`. They do this for `frmAdmin.UserName`, whoever that is. From the admin code no one is logged in, so the refresh applies some other user's lists to the main form. A second problem is the grids' `UserDeletedRow` handlers. These call `UpdateAccounts` / `UpdateLockboxes`, which delete every row for the user and re-insert from the grid. On Mono the grid raises `UserDeletedRow` for its new row while the dialog is being built. At that point the grid is still empty, so opening the Accounts or Lockboxes list wipes what was stored before.

The fix belongs in the handlers. A `UserDeletedRow` for the new row is skipped, because it never stood for a stored row. The refresh of the main form's filters and lists happens only when `frmAdmin.UserName` equals `frmMain.UserName`. I prefer this to guarding at the admin entry point. The same mismatch arises when someone logged in edits another user's lockboxes, and I'll pin that down separately in the ARP tab tests.

The export tests currently wrap `Click(x, "Button1_Click")` in a `Try` that swallows `FileNotFoundException` from the `Shell("explorer …")` call. Removing that wrapper only works if the export code no longer throws off Windows. I still need to check how the export form opens the folder and make that step tolerate a missing explorer. The same wrapper appears in the remote export test and goes at the same time.

The new test starts fresh and enters the admin code. It adds "erin" with "secret12". It then opens each dialog through `dgvUsers_CellClick` on columns 5, 6 and 7:
- Accounts: adds "12345678" and commits it via `dgvAccounts_CellEndEdit`.
- Lockboxes: adds "7001" the same way.
- Change Password: sets the old password and "newpass34" twice, then clicks `btnAddUser_Click`.

It then reopens Accounts and Lockboxes and closes them untouched, which is the case that used to wipe rows. Finally it logs in as erin with the new password. It asserts `cboARPAccounts` and `cboLbxAccounts` read "All Available Accounts,12345678" and "All Available Lockboxes,7001". It also asserts the only message answered was "Password Updated: OK". That proves the password stored and the lists survived reopening.